The interactive `init` wizard, which creates `specsync.json`, only works when started from the command-line program. It reads the product and the container setup from the program's static helpers, and it takes its config path and project URL straight from the parsed command-line options. That blocks the new execution engine, which is built from a loaded configuration, from hosting it. The wizard's connection check also ignores a configured certificate thumbprint, so the check can fail against servers the user has already chosen to trust. The wizard should run from a given configuration and honour that setting.

Right now `ConfigInitializer` has a parameterless constructor and `Init(InitOptions)`. `InitInternal` takes the config file path and project URL from `options.GetConfigFilePath()` and `options.GetProjectUrl()`. If no path is given, it falls back to `specsync.json` in the current directory. `ConfigInitSettings` gets its product from `Program.GetProduct()`. `CheckConnect` builds a fresh `SpecSyncConfiguration`, sets its product the same way, and makes sure a Jira section exists. The static `CreateConnectorFactory` then builds a separate container and calls `Program.ConfigureContainerForProduct` last, so that the product registrations supply the `IRemoteConnectionFactory`.

The problem is that the wizard depends on two things only the CLI entry point has: the static `Program` helpers and the CLI option types. The engine is created from a `SpecSyncConfiguration` plus an `Action<IObjectContainer, SpecSyncProduct>` that registers the product services. It has no `Program` to call into. The configuration model now names the Azure DevOps product `ADO` instead of `AzureDevOps`, so every product switch in this class has to use the new name.

I will pass the two missing pieces through the constructor: the configuration and a delegate with the same signature the engine already uses for container setup. I considered two other routes. One is to resolve the wizard from the engine's container. The other is to keep the `Program` statics and just make them reachable. Both would keep a hidden dependency on the entry point. The delegate makes the container setup explicit and lets the engine pass in its own. Because `CreateConnector` and `CreateConnectorFactory` will then read an instance field, they stop being static. `Init` and `InitInternal` will take a small context object that carries the config file path and project URL, not the CLI options. The null-path fallback to `specsync.json` in the working directory stays as it is. I will leave the console and password helper construction in the constructor unchanged for now.

There is a real gap in `CheckConnect`. The configuration it builds is brand new, so anything the user set to reach a server with an untrusted certificate gets lost. The wizard could fail its connection check even though normal runs would succeed. I will copy `Remote.IgnoreCertificateErrorsForThumbprint` from the given configuration into the test configuration. I will not copy the user or password, because the wizard collects those itself.

The product now comes from `_config.Product`. The caller has to set it correctly before building the wizard, especially when no config file exists yet. If it is left unset, it probably falls back to the first enum value, `ADO`. The `Jira ??=` guard stays, so connectors that read the Jira section still find one. The `UserInteractiveSessionRequiredException` path that prints "Cancelled." does not change.

Every place that constructs `ConfigInitializer` or calls `Init` needs to pass the configuration, the container delegate and the new context. The init entry point in the engine is still a placeholder and will need wiring to this class later. Tests should check four things: the product switch follows the configuration passed in, the thumbprint reaches the configuration used for the connection test, a missing path resolves to `specsync.json` in the current directory, and running without an interactive session still ends with "Cancelled." and no exception.